The persuade mini-game encodes difficulty levels and persuasion types as bare numbers. Difficulty is compared against 0, 1, 2 and 3 to pick how much persuasion is required, the default difficulty is a plain 1, and the susceptibility loops run from 0 to 4 over the persuasion types. A reader cannot tell which number means which level or type without looking elsewhere, and a renumbering would silently break these checks. I want these spots to say which difficulty or type they mean, using the project's shared names, with no change to gameplay.

Today `PersuadeMiniGame` stores `_difficulty` as an int that starts at 1. It sets it from `MiniGameConstants.GetDifficulty`, and it does so in two places: once from `difficultyConfigParameterString` and once from the "difficulty" entry of `_configParametersDictionary`. Each place has an if/else chain comparing `_difficulty` to 0, 1, 2 and 3. That chain sets `persuasionRequired` to 120, 160, 180 or 200, and `turnsRemaining` to 20 in every case. As the comment says, any other value leaves the `PersuadeGameData` defaults alone. Separately, the setup of `_susceptibilityLabels` and `UpdateSusceptibility` both loop `i` from 0 to 4 inclusive. They use `i` to index the labels, `PERSUASION_TYPE_NAMES`, `DESCRIPTIONS` and `opponentSusceptibilityLevels`.

Nothing here is broken. The problem is that the numbers carry meaning nobody can see. A 2 in the difficulty chain means hard, and the 4 in the loop means "the last persuasion type, charm". The same literals appear in other places too: the practice stats constructor and each scavenge theme's 0..3 loop over difficulties, and the wildcard animation's type switch. So I want named values in `MiniGameConstants` for easy, normal, hard and insane, and type constants on `PersuadePiece` running from logic to charm. Every site then names what it means.

I could use a C# enum instead, but I don't think that fits. `_difficulty` is an int, and `GetDifficulty` probably returns one. The susceptibility data is made of plain arrays indexed by int. An enum would bring casts into every comparison and every index, which is more noise than it removes. Int constants keep all the types as they are. They also need to be `const`, not `static readonly`, because the wildcard animation uses the type values as `case` labels, and a switch needs compile-time constants.

The main edge case is keeping the values exactly as they are now. `DIFFICULTY_EASY` through `DIFFICULTY_INSANE` must be 0 through 3, since saved practice stats lists and `_allowedPieceTypes` are indexed by position, and the config parsing presumably yields those same numbers. `TYPE_LOGIC` must be 0 and `TYPE_CHARM` must be 4. Otherwise the susceptibility loops would skip a row or run past the end of the five-entry arrays. The types in between are probably flattery, coercion and empathy, in the order the wildcard switch lists them. I still need to check that order against the icon and description data before I rely on it. The behaviour for values outside the range stays the same: an unmatched value still falls through every branch.

I am deliberately not merging the two duplicated difficulty blocks, and I am not changing the tuning numbers. That would be a behaviour change in a pass that should be a pure rename. The other files change in the same way: the practice stats constructor, every scavenge theme's per-difficulty loop, and the wildcard animation's type check and cases. I still need to search for any remaining literal 0..3 or 0..4 comparisons against difficulty or piece type, and bring them into line too.

A test should pin down the mapping from each named difficulty to its `persuasionRequired` of 120, 160, 180 and 200, with `turnsRemaining` of 20. It should check that an out-of-range difficulty leaves the defaults in place. It should also check the raw values of the constants themselves, 0 to 3 for difficulty and 0 and 4 for the type bounds, and confirm that `UpdateSusceptibility` touches exactly five labels.